The clone `Vanish` call takes a flag named `forward` whose name doesn't say what it controls, so the bond moves that dismiss their clones are hard to read. The flag should be named for what it does, probably the smoke puff on disappearing, without changing any behaviour.

Each bond state dismisses its clones by calling `Vanish` with the named argument `forward: true`. This happens when the row clones finish their hit, in `OnExit` for the row, and in the fan move's `OnExit`. Reading those calls, "forward" says nothing about the effect. As far as I can tell it decides whether the clone goes out with a puff, not anything about direction. So I am renaming the parameter to `puff` where `Vanish` is declared. I am not adding a second overload or a wrapper, because that would leave two names for one flag.

Every call passes the flag by name. After the rename, each `forward:` caller fails to compile until it is updated. That helps here, because the compiler lists every site I need to change. The call sites pass `true` as before, and the null checks and the clearing of `each.clone` stay as they are, so behaviour is unchanged. Other bond states that call `Vanish` still need a look. A build that compiles is the main check, plus a quick in-game look that dismissed clones still puff as before.